When a style string is applied to an object without loading its set style effects, the related‑effects "enabled" flag is still overwritten from the stored record. The effects buffer itself stays as it was, so the two disagree. Applying a style without effects should leave both the flag and the buffer alone.

Right now the style reader sets PosStyle_RelatedEffectsBuffer_Enabled from the record whenever PosStyle_EnableStyleSupport is true. It does this even when LoadSetStyleEffectsIfPossible is false. It also always reads the PosStyle_RelatedEffectsBuffer item into l_ItemStr, but only uses it inside the block guarded by both conditions. So a caller that asks for no effects still gets the saved enabled flag. The buffer is not reloaded, so the object can claim enabled effects with a buffer that does not match.

I am moving both reads inside the existing guard, so the flag and the buffer are taken together or not at all. Another option is to force the flag off when effects are skipped. That would wipe out the object's current state, which the caller did not ask for, so I am not doing it.

One edge case stays as it is. When loading is on and the buffer string is empty, the flag is still taken from the record.

The layer loader in the image holder calls SetVObjDataFromString with two False arguments. It no longer calls ReleaseObjectFromGroup afterwards. I need to confirm that this path leaves group membership untouched, as its comment now says.

Tests should cover two cases. With LoadSetStyleEffectsIfPossible false, a preset flag and buffer must come through unchanged. With it true and style support on, both must come from the record.